If the search window is opened while the newest day's posts are still being held back from indexing, that day is lost. Later indexing runs never pick it up, and can also skip or misalign other days once the source folder no longer matches the processed folder file for file. Every collected day should end up searchable, whenever the search window was opened and however many days were held back.

Today the processing loop in modSingleFeedAnalysis starts at iTargetFileCount + 1. It assumes the first iTargetFileCount source files are exactly the days already in the plain-text target folder, in the same order. The search window's tidy-up breaks that. It deletes every file in sgFilesToDelete, including source days that were held back and have no plain-text file yet. So a day can vanish before it is ever indexed. Once the source folder has been thinned, the counts no longer line up, and the offset points at the wrong files. Correcting the offset would still be fragile. Keying on names is simpler: walk every source file up to iFileCount - iNumberOfMostRecentFilesToIgnore and skip any whose target file of the same name already exists. The source folder may then hold only the unprocessed days.

The deletion in frmSearch has to change with it. It should remove a file only when its name already exists under "time series plain text", so anything still pending survives. The progress text in the loop becomes iFileIndex out of iFileCount, since the old arithmetic no longer means anything. The test should index three days with the newest held back, then run EmptyUnusedFoldersIfNecessary. Next it adds a fourth day and reindexes. It must show "common" hitting 1,2,3,4, "dayc" hitting 3 and "dayd" hitting 4, which proves both the held-back day and the new one get indexed.